Our DXF import gets two things wrong. Drawings read on machines with a non-English locale come out with wrong or zero coordinates. Closed POLYLINE and LWPOLYLINE shapes are treated as open whenever their flag carries other bits along with the closed bit. Both should read correctly everywhere.

The DoubleValue getter calls Convert.ToDouble(Value) with no format provider, so parsing follows the current thread culture. On a culture that uses a comma as the decimal separator, a DXF value such as "12.5" either misparses or throws. The catch then returns 0, which the existing comment already says cannot be told apart from a real zero. DXF writes numbers with a period regardless of locale, so I pass CultureInfo.InvariantCulture. That is simpler and more predictable than changing the thread culture around the import.

For group code 70, both the POLYLINE and LWPOLYLINE paths set m_isClose only when the whole flag equals 1. The flag is a bit field, though, and for example 129 (closed plus plinegen) is still closed. Masking with & 1 fixes both places. I also update the LWPOLYLINE comment that describes the old "exactly 1" rule. Tests should check that "12.5" parses the same under a comma-decimal culture, and that flags 1 and 129 give closed while 0 and 128 give open.